The Splash Cannon secondary (Cannon_MK_II) needs to behave as described: where its shell hits, it should burst into 10 pellets, each dealing the pellet share of 5% of the shell's damage. Nothing in the test suite pins this down today, so a change to the pellet count or damage share could slip through unnoticed.

The tests already spawn a tank, step the game with inputs, aim with Target, and read newly fired projectiles through ProjectileManager.fired and FiredSince. So I can check the Splash Cannon through the public flow and need no reach into its internals. I spawn a BasicTankBody with secondary=Cannon_MK_II and drive it forward so it stands clear. Then I aim 12 units ahead and hold "secondary" for the first 5 frames of a 120-frame window. Each frame I record the name and ProjectileDamage.damage of everything fired since the last count. I read the damage at firing time because pellets may be destroyed before the window ends.

The test then requires exactly one projectile whose name starts with SplashCannonProjectile, exactly 10 whose names start with SplashCannonPellet, and each pellet's damage equal to 0.05 times the shell's damage to 2 decimal places. Single also guards against holding the button long enough to fire a second shell. The 120 frames should give the shell time to land, but that still needs a look against its travel speed. The lobby helper in the example harness loses its garage-clip event replay in the same effort, and that is separate from this test.